Refund codes are always generated with the built-in default key, so every deployment produces codes under the same key. Operators want to supply their own 48-hex-digit key through a `RefundCodeKey` setting. When it is set, refund codes should be made and read with it. When it is missing, behaviour should not change.

Today `GenCode` holds a `static readonly` 24-byte key, and every refund code is produced and parsed with it. The parse side is `GenCode.TryParseRetCode`. Nothing reads configuration, so the key cannot be changed per installation. `GenCode` is used through static members, so passing a key through dependency injection or through every call would touch a lot of callers. Instead I'll make the field replaceable and have it set once at startup. Program startup will read `RefundCodeKey` and apply it only when it is non-empty, so existing setups keep the default. A malformed hex string makes `Convert.FromHexString` throw at startup. A key of the wrong length probably only fails when it is first used, which still needs a look. Because the key is process-wide static state, all test hosts must agree on one value.

`AppFactory` will pass a fixed key as the setting. The refunds test should prove the code was made with that key and not the default. It does this by decrypting the digits with TripleDES in ECB mode with no padding, using the configured key. The bits from position 47 up should give 501. The existing `TryParseRetCode` round trip should still pass.